The custom window frame has two visible defects. When a title icon is set, it never appears: the title bar comes out as plain border colour with no icon. Double-clicking the close X raises CloseClick twice, so any handler that closes or disposes something runs twice. The icon should show on the title band, and a double click on the X should raise CloseClick exactly once, just as a single click does. Repainting also allocates a new gradient brush for every strip and never releases it, which should stop so the frame doesn't leak GDI resources over time.

In the paint routine, `g.DrawIcon` runs first, at `X + s_Border_Width, Y + s_Border_Width`. Only after that come the fills. The first fill is the title band, `Rectangle(X+1, Y+1, Width-2, H)`, painted in `s_BorderColor`. That rectangle covers the icon's position, so whatever the icon drew is painted over straight away. The cause is purely the order of drawing. The fix is to draw the icon after the client fill, as the last step before the outline. The icon position stays the same, and I'll add a comment saying why the icon has to come after the fills.

Each of the five strips reassigns `mB` to a new `LinearGradientBrush` and never disposes the old one, so every repaint leaks five brushes until the finalizer gets to them. Swapping the brush for a `SolidBrush` is one option, since equal start and end colours fill solid anyway, but it changes more than this task needs. Instead I'll wrap each assignment in `using (mB = ...)` with the matching `FillRectangle` as its body. That releases each brush right after use and leaves the painting itself unchanged.

For the close button, a double click on the X reaches `MouseClick` on the first press, which already raises `closeclick`. `WindowsForm_MouseDoubleClick` then repeats the same hit test, `e.X >= this.Width - 49 && e.Y <= s_Title_Height`, and raises it again. One way to get a single event would be to track the first click and ignore it in the double-click handler, but that would delay or suppress the ordinary single-click path. The simpler choice is to let the first press count and have the double-click handler raise nothing. I'll keep the handler and leave a comment explaining why it is empty, because the event wiring probably still refers to it. The summary on `closeclick` currently says it fires for both a single and a double click. It needs rewording to say the event is raised once, including when the click is the first half of a double click. The `s_Close_Visible` guard and the hit test remain only in the single-click path, which I should double-check still applies the same bounds.

There are a few edge cases. With no icon set, the null check skips drawing, so the frame looks the same as now. An icon larger than the title height would now spill over the border and client area instead of being hidden. That is acceptable, but worth knowing. The `using` blocks only dispose the brush, not the `Graphics`, which belongs to the paint event.

The existing test checks that a click on the X raises CloseClick and that a drag moves the parent. I'll extend it to set a solid blue 16×16 icon as `Title_Icon`, render the frame with `DrawToBitmap`, and check that the pixel at `BorderWidth + 8` in both directions is blue. That lands inside the icon, so it pins the drawing order. A second assertion, probably in a separate test, should simulate a click followed by a double click on the X and expect exactly one CloseClick.